The Appointments transcription window and the Table XML Maker/Reader have no automated coverage. A regression in either could break users' documents without anyone noticing: the wrong days copied into the main editor, a table not saved or reopened properly, or the table viewer opened with the wrong row type. We need tests that check three things. Transcribing an id range copies exactly the right days and rejects bad input. A table saved from the maker round-trips through open. Viewing a table picks the right row element for contact and search tables, and reports unsupported or missing files to the user.

Both areas can be reached through the existing harness. `Ui.Run` drives the forms, `Main(folder, name)` gives me a main form scoped to a folder and document name under `Ui.Docs`, `Ui.Click` fires buttons and menu items, and `Ui.Messages` collects message boxes. The appointments tool is `Form11`, opened from the main form's `Button11` while tab 0 is selected, with the folder taken from `TextBox7`. The table maker is `Form13`, opened from `TableXMLMakerReaderToolStripMenuItem`, and its viewer is `Form14`, which exposes a `Type` property. I'll add the tests next to the existing ones in `ToolScreensTests`.

For appointments, the fixture is a file `june.xml` with three `Day` elements. Each has an id'd `Date` and an `Entries` block holding `Tim1` and `App1`, and there is a trailing `Counter`. I write it with XML literals so the structure is exact. I set `TextBox7` with a trailing backslash because that is how a user would type a folder path, so the form probably joins folder and file name directly. With `CheckBox3` checked, a start of "1" in `TextBox6` and an end of "3" in `TextBox8`, the behaviour I want to pin is that the days strictly after the start id, up to and including the end id, land in the main `RichTextBox1`. That means days 2 and 3, not 1. The editor text is a fragment with several roots, so I wrap it in `<R>` before parsing. Then I assert on date values, id attributes and `App1` text rather than comparing raw strings, so whitespace formatting doesn't make the test brittle. After that, a non-numeric start must produce exactly "Choose a proper range." and no earlier messages should appear.

For the table maker, I want a round trip. I put a small Email Contacts document in `RichTextBox1` and save it. The file `people.t.xml` under the `tables` folder must contain that text verbatim. I don't create the folder myself, so the save path probably creates it or the main form does, and the test relies on that. Next I click `Button2`, which probably clears the editor, so that the following open proves the content really came back from disk. Saving a second, different body and reopening it checks that save overwrites rather than appends.

For the viewer, I place three table files in a `views` folder: a contacts table, a search table whose rows are `result`, and a School Timetable. The document name passed to `Main` is "people". The maker's `TextBox3` probably starts with that name, because the first `Button1` click should open `Form14` visibly with `Type` equal to "Contact". Switching `TextBox3` to "found" should give "result". Up to that point `Ui.Messages` must be empty.

The edge cases are the two failure paths. A timetable is a valid table type that the viewer doesn't handle, so it should say "This file type is not yet supported by this function!!". A name with no file should say "Loading of Document Failed!". I assert the whole message list in order, which also confirms that neither failure triggers an extra dialog.

Each test uses its own folder under `Ui.Docs` (appt, tables, views), so they don't interfere with each other. The ids and texts are minimal so that a failure points clearly at the range logic, the file I/O, or the type mapping. No production code has to change for this, but if any assertion fails, that is a real behaviour question to look at rather than something to adjust the test around.